When KVM instances are processed, the RDP protocol flag is only ever cleared, never set again. If a Realtek VNC instance comes before an RDP instance, or the list is reloaded, the wrong protocol is used. The flag should always match the instance currently selected.

Inside the loop over RestResponse.KVM_instances, an instance is accepted if its RedirectionProtocol is "RDP", or if it is "VNC-RFB" with RedirectionSAPName "Realtek Software KVM". Today kvmProtcol_RDP is assigned only in the VNC branch, where it becomes false. For an RDP instance the flag keeps whatever value it had before. That value may be stale from an earlier instance in the same loop or from an earlier response. The flag can stay false even though the chosen instance is RDP, so the wrong connection path is probably taken later.

I want to set the flag on every accepted instance, straight from whether the protocol equals "RDP". An else branch that sets true would also work, but one assignment is shorter and easier to get right. The outer condition already limits which instances reach this code, so a protocol other than RDP here can only be the Realtek VNC case. A test should cover a VNC instance followed by an RDP instance, and a reload, and check that the flag matches the last accepted instance.